The user grid's "Select" column header shows a select-all checkbox cell that is not the one this screen should use. Both grids that build this header should switch to the other header-cell checkbox, so selecting or clearing every row from the header behaves as intended.

Today both cell-creation handlers, grduser_CreateCell and the second handler a few lines below it, replace the header cell of the column named "Select" with a CheckBoxHeaderCell1. Every other cell keeps its default element. I want this screen to use CheckBoxHeaderCell2 instead. Rather than change CheckBoxHeaderCell1 itself, I point these handlers at the other class. CheckBoxHeaderCell1 is probably shared with other grids, and changing it would alter their headers too, though that still needs a check.

Both handlers must switch together, or the two grids would show different header behaviour. The comment naming the header class needs the same update. The condition stays exactly as it is: a GridTableHeaderRowElement row plus the "Select" column name. A test should confirm that the Select header cell in each grid is a CheckBoxHeaderCell2, and that data cells and other columns keep their default elements.